The SCPI server sometimes fails when a client connects or when data arrives. If the async callback runs before BeginAccept or BeginReceive has stored its result, the handler hits an error or a stale result. Connections and reads should work every time, however quickly the callback fires.

Right now ScpiAccept and ScpiReceive take no parameters. They call EndAccept and EndReceive with the fields iAccept and iScpiReceive, which are probably set from the return value of BeginAccept and BeginReceive. An async callback can fire on a pool thread before the Begin call has returned, for example when the operation completes synchronously or very quickly. In that case the field is still Nothing, or still holds the previous operation's result. EndAccept would then throw or misbehave. In ScpiReceive the error would be swallowed by the empty Catch, so rxBytes stays 0 and the data is lost.

The fix is to give both subs the standard AsyncCallback signature, taking the IAsyncResult as ar, and to pass ar to the End calls. I'm doing that instead of adding locking or waiting for the field to be set, because the IAsyncResult the framework hands over is always the correct one. I also need to check where the callbacks are registered, since the AddressOf delegates must match the new signature. After that, the iAccept and iScpiReceive fields are probably no longer needed. A test should drive a fast client connect followed by an immediate send, and confirm the socket is accepted and the bytes are received.